Applying the DomainId migration wipes real data. Every row in event.events loses its stored domain and ends up with "ACE". Reverting the migration also resets every row to "ACE". On top of that, the unique DomainId/ExternId index only builds because ExternId happens to be unique by itself. The migration is only meant to rename Domain to DomainId. Both directions should keep each row's existing domain value, keep the "ACE" default on the column, and leave both indexes in place under names that match the column. Anyone upgrading or rolling back a populated database needs this to be lossless.

Up currently drops IX_events_Domain and the Domain/ExternId unique index. It then drops the Domain column and adds a new DomainId column: maxLength 8, non-null, default "ACE". Last, it creates IX_events_DomainId and IX_events_DomainId_ExternId. Down does the same in reverse and re-adds Domain with an explicit nvarchar(8). Because the column is dropped and added instead of renamed, all data is lost both ways. The comments even say so, and they warn that values must be copied elsewhere beforehand. That is probably what the scaffolder produced when it couldn't tell the change was a rename.

The fix is RenameColumn in both directions: Domain to DomainId in Up, DomainId back to Domain in Down. On SQL Server this becomes sp_rename. The column keeps its type, nullability, default and data. I could instead keep the drop/add and copy values through a temporary column or raw SQL. That is more code and more to get wrong, and the comments already point at the real problem.

I still want to drop and recreate both indexes around the rename rather than rename them too. That keeps their names matching the new column, which is what the model snapshot expects. The index creation calls stay the same. The comment on IX_events_DomainId_ExternId needs rewriting. After a rename, the (DomainId, ExternId) pairs are exactly the pairs the old Domain index already held unique, so the index builds on a populated table. It no longer depends on ExternId being unique by itself. The XML summaries and inline comments that describe data loss and column swaps must change to describe a rename.

The script-generation test needs updating. It currently expects "ADD [DomainId] nvarchar(8) NOT NULL DEFAULT N'ACE'" between the ExternIdType and DomainId history rows. It should expect "EXEC sp_rename N'[event].[events].[Domain]', N'DomainId', 'COLUMN'" instead, still in order. The test should also generate the down script from DomainId to ExternIdType and assert two things. It contains the reverse sp_rename to Domain, and it contains no "DROP COLUMN" at all, which pins down that rollback no longer discards data. The first call currently inlines GetService<IMigrator>(). I'll store the migrator in a local variable so both scripts come from the same migrator.